The call that creates the XML data object for the outsourced cash-value report depends on the constructor's parameter names. One of those names, BavProdukt, does not follow the camelCase used by the others. The call site needs to keep compiling and behave the same while the constructor's parameter names are tidied up.

Right now the calculator builds a BT_XmlDaten by passing named arguments: BavProdukt, versichertePerson and mitVersichertePerson. It then calls ErstelleGutachtenXml with the "Auslagerung_" path. The capitalised BavProdukt breaks the camelCase convention of the other two. Any rename of that parameter in the constructor will therefore break this call. Those names only tie the call to the parameter spelling, because the arguments are already given in declaration order: product, insured person, co-insured person.

I will pass the three values by position. The call then survives a rename, and nothing about what gets passed changes. The risk is an order mistake. If the constructor's parameter order were ever different, or a later edit swapped the two person parameters, positional calls would compile but silently mix up the insured and co-insured person. So I need to check that the constructor declares the product first, then VersichertePerson, then MitVersichertePerson. I should also search for other named calls to this constructor and update them. A test should confirm that the XML written to xmlBarwertInserted still holds the right product and the right persons in their roles.